The custom high-capacity tanker truck (twice the load of a T2 tanker) does not behave like a tanker. It does not declare that it carries fluids, so the game cannot treat it as a fluid tank truck. It should carry fluid products like the base tankers do, and molten products where the molten-transport patch widens tanks.

Right now the tanker's TruckProto gets only the fuel tank, a speed factor, the TankerT2 prefab, a capacity of 160 and an empty array of Vector3 positions. Nothing passes an attachment or a product filter. The TruckProto constructor probably accepts those as further arguments, and without them the truck has no tank attachment and nothing limits which products it may load. That is why it doesn't act as a fluid tanker even though it reuses the tanker model.

I'll add a TankAttachmentProto whose predicate accepts FluidProductProto, plus a matching truck-level predicate and the full product list from registrator.PrototypesDb.All<ProductProto>(). That needs the Mafi.Core.Products import. I'm keeping the plain fluid check rather than writing a molten-aware filter here. The comment notes that MoltenTransportPatch widens tanks to molten products, so the filter should stay narrow and let that patch extend it. I still need to confirm that the patch actually reaches attachments built this way. A test should check that the truck accepts a fluid product and rejects a loose or unit product.